Our HTTP helper layer has two problems. The hand-built form posts join keys and values as k=v with & and do not escape them, so any value containing & or = (or a space, or a non-ASCII character) corrupts the request body. Every call also creates a new HttpClient and a response that are never released, so native connections and handlers pile up over a session. Form values should reach the server exactly as typed, and each call should release its client and response once the body is read. Callers must still get the body on error statuses and null on exceptions.

Every public method in ServiceBase follows the same pattern. It creates an HttpClient over a fresh ModernHttpClient.NativeMessageHandler, sets an Accept header in all but the FormUrlEncodedContent overload, and may add an auth header through AddAuthHeader. It then sends the request and returns `(await Client.PostAsync(...)).Content.ReadAsStringAsync().Result`, or the same with GetAsync in the GET call. Neither the client nor the HttpResponseMessage is ever disposed. The Stripe token call does the same, except that it awaits the body read. The two CallPostMethodAsync overloads that take Dictionary<string, object> and Dictionary<string, int> build the body by string.Format-ing "{0}={1}" with a separator that becomes "&" after the first pair. Nothing is escaped, so a value such as "a&b=c" splits into extra fields on the server. The doc comment already admits this.

For the encoding, I'll run each key and each object value through WebUtility.UrlEncode. For the value I go through Convert.ToString first. A null object becomes an empty string, which matches what string.Format produced for a null argument before. UrlEncode of an empty string stays empty. Spaces become '+', which form decoders read as a space. In the int overload I only encode the key. An int formats to digits and possibly a leading minus, and neither needs escaping. I'm keeping the hand-built loop rather than switching to FormUrlEncodedContent, even though another overload already uses it. This way the content construction and headers further down in these methods stay exactly as they are, and the only thing that changes on the wire is the escaping.

For the leak, I'll turn the client into a `using` declaration. I'll also hold the response in a `using HttpResponseMessage response` declaration before reading the body. Disposal then happens when the try block exits, after the string has been read, including when the try block throws into the catch that returns null. I'm deliberately not moving to a single shared HttpClient, though that looks like the natural fix for creating a client per call. AddAuthHeader writes the token onto the client's default headers for each call, so a shared instance would carry one caller's auth header into other calls. Per-call clients that are actually disposed keep the current isolation. The blocking `.Result` on ReadAsStringAsync stays as it is. That is a separate concern and is not what these requests are about.

One edge case worth checking: a `using` declaration needs C# 8, so the project's language version still needs a look. Beyond that, the status-code behaviour doesn't change. Error responses still return their body, because nothing checks IsSuccessStatusCode, and exceptions still map to null. Disposing the response after ReadAsStringAsync().Result has completed is fine, because the content is already buffered into the string.

The doc comments have to follow the code. The class summary should say that the client is disposed with its response once the body is read. The object overload should describe URL-encoded keys and values instead of warning about corruption. The int overload should say "escaped" rather than "unescaped". I also need to add the System.Net import for WebUtility.

A test should post a dictionary whose values contain &, =, a space and a non-ASCII character, and assert that the server receives exactly those values under the right keys. It should also check that a key with special characters survives the round trip. Separately, the tests should confirm that an error status still yields the response body and that an unreachable host still yields null. That matters because the UI's "Something went wrong" path depends on the null.